The shapefile readers for polylines and polygons keep the per-part values in a local array named as if it held line lengths. It actually holds the index of each part's first point, followed by a sentinel equal to the point count, and lengths are only derived later from neighbouring entries. The name misleads anyone reading or changing this parsing code and makes it easy to misuse the values as lengths. Please give the array a name that matches its contents in both readers. The output of the readers must not change.

Both the polyline reader and the polygon reader do the same thing. After CheckCounts has validated poly_count and point_count, each allocates an int array of poly_count + 1 and fills the first poly_count slots with br.ReadInt32(). Those values are the offsets of each part's first point. The last slot gets point_count as a sentinel, and CheckPartStarts validates the whole array. The loop then computes lineLength as the next entry minus the current one. None of the entries is a length, yet the array is called lineLenArry. The English comments below it already speak of "part starts" and a sentinel, so the code and its explanation use different words for the same thing.

I'm renaming the array to partStarts in both methods. It matches the term the comments and CheckPartStarts already use. I considered a structural change instead: computing a real lengths array up front and iterating over that. That would make the old name accurate, but it adds a second pass, changes what CheckPartStarts receives, and moves validation away from the raw values it is meant to check. A rename keeps the logic byte-for-byte the same and only corrects the vocabulary. The Chinese inline comment on the read line stays as it is, because it describes reading the first point position, which still holds.

The rename touches nothing else. The sentinel assignment, the CheckPartStarts call, the length subtraction, and the polygon's array sized lineLength - 1 all keep their current behaviour, including the noted throw for a zero-length polygon part. The array is local to each method, so no other file depends on its name. I still want to check whether any other reader in this file uses the same misleading name, so the terminology stays consistent. A case where only one of the two methods gets renamed would be easy to miss.

For tests, the point is that output is unchanged. The worked example in the comment is a good thing to pin down: part starts {0,5} with 9 points should give two parts of 5 and 4 points for a polyline. For a polygon, the same input should give rings of 4 and 3 points once the closing point is dropped. Existing cases where CheckPartStarts rejects decreasing or negative starts should keep failing in the same way.